Two test methods in RuleTests are named "ServerUpdateDate_…" when they exercise server update data, not a date. The typo makes the names misleading and harder to search for. They should read as tests of update data, with behaviour unchanged.

Two tests in RuleTests, ServerUpdateDate_WithUserWinnerAndFriends and ServerUpdateDate_WithoutWinnerMakesOneUp_OwnWinnerIsTheUser, cover how server update payloads are handled. They build a JSON response from the Tops fragment (rateworld, ratedaily, world and daily arrays), feed it through GetTop after NewUser, and check the winner and friends handling. Nothing about a date is involved, so "Date" is a typo for "Data". Anyone searching for update-data tests, or reading the test runner output, gets a misleading hint.

I only change the method names and leave the bodies and the Fact attributes alone, so each test still asserts the same thing. Test methods are found by reflection through the attribute, so the rename affects no code inside this file. Still, filters, CI configuration or documentation that name these tests by their full name need a check, as do any other tests in the project that use the same misspelled prefix. No new test is needed. Both renamed tests should still be discovered and should pass exactly as they did before.